Once the app has built its conference culture for one conference's language, it keeps that culture for the rest of the process. If the user then opens a conference in another language, dates and other culture-dependent text still use the first language. The culture should follow the language of whichever conference is current.

Today the ConferenceCultureInfo getter creates `_cultureInfo` only while it is still null. It switches on `AppThemeProperties.CurrentConference.Language` for German or English and throws NotImplementedException for anything else. After that first success the cached value is returned no matter which conference is current. ToShortDateString, by contrast, reads the language again on every call, so the two can disagree after a conference switch. That mismatch is the bug.

I want to keep the cache and remember which language it was built for, in a nullable `EventLanguage` field. The getter rebuilds whenever the cache is null or the stored language differs from the current conference's language. I set that field only after the switch succeeds, so an unsupported language still throws and leaves the old cache unchanged. I prefer this to dropping the cache, because recreating the culture on every access is wasteful when the language rarely changes. The outdated comments in both places need updating. A test should load a German conference, read the culture, switch to an English conference, and expect the English culture. A repeated read with an unchanged language should return the same instance.